The key selector popup sizes its label, OK button and circle from the current screen aspect ratio, but its switch arms name AspectRatio values that are not members of that enum. The view therefore cannot build, and the per-ratio sizing it was written for never takes effect. The popup should pick its font size and paddings from the real AspectRatio members, as the other pages and popups do. Each of the six listed ratios should keep its intended scaled value, and any other ratio should keep today's fixed fallbacks.

In its constructor the popup sets four things through switch expressions on DisplayOptions.AspectRatio: the shared font size of lblSelect and btnOk, lblSelect's padding, btnOk's padding, and circle's padding. Each switch has six named arms and a discard arm. The named arms go through DisplayOptions.Recalculate: font sizes of 22, 24, 24, 28, 28 and 28 in order, and a Thickness of 10 for every padding. The discard arms give an unscaled 14 for the font, Thickness(15) for lblSelect and circle, and Thickness(5) for btnOk.

The problem is the arm labels. Ratio0_56, Ratio1_38, Ratio2_34, Ratio3_56, Ratio4_96 and Ratio200 are not members of AspectRatio. The enum's members are ASPECT32, ASPECT43, ASPECT53, ASPECT169, ASPECT1610 and ASPECT209, which the other consumers use once their own labels are corrected. Several of them carry the same kind of fault in different forms: VoiceLeadingViewDrawable has Ratio43/Ratio23/Ratio916 and so on, ChordPropertiesPopup has Ratio32 through Ratio209, and VipPage has FullScreen32, Standard43 and similar. I can't tell what the numbers in this file's labels were meant to express. Neither 0_56 nor 200 corresponds clearly to any of the six ratios, so I won't guess a mapping by meaning.

I'll map the labels to the enum by position. The first arm becomes ASPECT32, then ASPECT43, ASPECT53, ASPECT169, ASPECT1610 and ASPECT209, matching the enum's declaration order. All six right-hand values and all four discard arms stay exactly as they are, so the only change in behaviour is that the scaled arms become reachable. I'll extend the existing comment to say the arms map to AspectRatio by declaration order only, so a later reader doesn't assume the values were tuned per named ratio. The same note goes on ReferenceRomanNumeralHeight in VoiceLeadingViewDrawable, which gets the same treatment. Two alternatives suggest themselves. Every padding arm returns the same Recalculate(new Thickness(10)), so those switches could shrink to a single "is one of the six" test. A reader could also map arms by reading meaning into the numbers. I'm not doing either. Collapsing the arms changes the structure in a repair that should only rename, and it would hide per-ratio tuning the next person may want. Reading meaning into numbers that don't clearly match anything would be invention.

On edge cases: the discard arm still catches any AspectRatio value outside the six, and that includes any extra members the enum may have, which I should check. Such values keep the fixed 14 and the 15/5/15 paddings. ASPECT1610 and ASPECT209 both get 28, as the fourth through sixth arms did, so no two arms change relative to each other. The popup still reads KeySelectorPopupViewModel.Instance as its binding context, and VoiceLeadingPage's KeySelector_Clicked relies on that, so that line stays as it is.

Besides this file, the same renaming runs through VoiceLeadingViewDrawable, ChordPropertiesPopup, VipPage and VoiceLeadingPage's new SetLayout. In SetLayout, ASPECT1610 shares 5:3's routine. Other unrelated renames also need care, such as VoiceKind.None becoming Undefined and the ErrorType parallel members. I still need to check whether any remaining view uses old AspectRatio labels.

A test should set DisplayOptions.AspectRatio to each of the six members and assert that lblSelect and btnOk get Recalculate(22), (24), (24), (28), (28) and (28) respectively, with all three paddings at Recalculate(Thickness(10)). It should also confirm that a value outside the six yields 14, Thickness(15) on lblSelect and circle, and Thickness(5) on btnOk. Beyond that, the main check is that the project builds with the enum as declared.